The geometry code in Block is hard to read. Almost every vector it builds from integer values is wrapped in explicit float or Vector3 casts that the compiler already applies on its own. One rotation step even builds a Vector3 only to store it in a Vector2. This clutter hides the actual maths: the corner rotation, the contact offsets and the background sizing. It also makes real type slips harder to spot. I want these expressions to read plainly, with Vector2 used where Vector2 is meant. Gameplay must behave exactly as it does now.

Block's background sizing currently casts the Vector2 results of blockPosMin minus cardSizeHalf, and of the max/min extent plus cardSize, to Vector3 before assigning them to transform.position and localScale. Unity's implicit Vector2-to-Vector3 conversion already sets z to 0, which is exactly what the explicit cast produces, so the cast can go. In the contact-snapping code, the target offsets are written as (float)(-(float)contactX) times cardSize.x. Because contactX is probably an int, multiplying it by a float component already promotes it to float. Plain -contactX * cardSize.x gives the same value.

The rotation of the block bounds has a real inconsistency. The first rotated value is built as a Vector2, but the second reassignment to the same Vector2 variable builds a Vector3 and relies on the implicit narrowing to drop z. The result is numerically identical, but it reads as if a third component mattered. I am making both a Vector2 and dropping the float casts on rotationMultiplierX and rotationMultiplierY. The mapping (x,y) to (mx·y, my·x) then reads directly as its comment describes.

The same kind of noise exists in Card's motionVector rotation and RotateAround, in Game's place layout, texture UV split and hint scale, and in CardManager's levelPositionMax. I am cleaning those up in the same pass so the style stays consistent. The one trap is integer division. Where an int is divided by an int, one operand must stay float. That covers the aspect-ratio computation of countY from the texture height and width, and the UV fractions i / countX, j / countY, (i + 1) / countX and (j + 1) / countY. In those places I keep the leading (float) cast on the numerator and drop only the ones after it. Expressions such as 2 * i * cardSize.x evaluate left to right, so 2 * i stays an int multiply, as the cast version already did, before promotion.

No behaviour should change. A test should pin that down. It should check the background position and scale for a single card at (2,3), and a clockwise block rotation turning (1,0) into (0,-1). It should also check that the computed countY and UV bounds still use float division for non-square textures.